In the auto-attack component, members exposed to sequences are tagged in two different ways: some with the qualified form of the scriptable attribute, others with the short form. The wanted outcome is one uniform short form throughout, matching how the newer skill components are written. Searches then find every scriptable member the same way. Sequences must still see the same members as before.

Right now the component mixes two spellings of the same attribute. IsMovingForAutoAttack, AttackDelayFloat, AutoAttackTargetGameObject, IsAutoAttacking and GetCollateralTargets use Sequences.Scriptable. IsSingleTarget, a little further down the same file, already uses plain Scriptable. Since the short name already compiles here, it resolves to the attribute sequences read. Switching the qualified uses to it should change nothing at runtime; only the source gets consistent. The newer skill components also use the short form, with the sequences namespace imported. I could go the other way and qualify every use, but that fights both the existing short usage in this file and the style of the new code, so I'm dropping the prefix.

AutoAttackTargetGameObject also carries an Obsolete attribute set to error, meant to keep code from using it. That stays as it is; only the scriptable tag next to it changes spelling. Other components probably still use the qualified form and need a look so the cleanup is complete. A test should pin down that sequences still find these five members, including the GetCollateralTargets method with its nullable range override, just as before.